Subscribing a single-touch bind at a priority that is already taken should log a warning that names the handler already holding that priority. Today the warning may name the wrong handler or fail outright, so priority clashes are hard to diagnose.

The subscribe path calls IndexOfKey on singleTouchBinds with the new bind's priority. When a handler already holds that priority, it builds a warning with singleTouchBinds[handlerIndex]. Since singleTouchBinds has IndexOfKey and ContainsValue, it is probably a SortedList keyed by priority. Its indexer takes a key, not a position, so the code treats the position as if it were a priority. The lookup then returns whatever handler has a priority equal to that position, or throws when none does. Either way, the clash is either misreported or it crashes the subscribe call while the warning is being built.

I'll read the handler through Values[handlerIndex], which is positional and pairs correctly with IndexOfKey. Looking the entry up again by the priority key would also work, but it repeats a search the index already did. A test should subscribe two binds with the same priority, where that priority is not equal to its sorted position. It should check that no exception is thrown and that the warning names the first bind.